The clean-probe utility in the NanoTA tools menu has no test coverage. Nothing checks that running a clean actually drives the probe heater to a positive cleaning voltage and then returns it to zero once the hold time ends. If that regressed, a probe could be left heated, or never heated at all, and no one would notice until it showed up on hardware. I want a start-up-level test on the NANOTA2 system that pins down this heat-then-zero sequence through the real menu and dialog.

The existing tests start a simulated system through WithInitializedSystem, which hands back the MainForm and a NanoTATests harness. The harness records the commands sent to the instrument in t.commands, and it lets a test answer modal dialogs through the t.dialog callback. Nothing yet reaches the Tools menu items, and nothing exercises UtilityCleanProbe. I want to drive the real path: click the menu item, let the dialog open, press m_btnClean, and let the dialog's own timer end the clean.

To get at the menu item I add a small Menu helper. It walks MainMenuStrip recursively through DropDownItems and picks the single item with the given name. That works wherever the item sits in the hierarchy and fails loudly if the name is wrong. Inside the dialog callback, a cleaning flag makes sure Clean is pressed only once. After that, each time the callback runs again it clicks m_btnOK, but only once OK is enabled, so the dialog closes after the timer has finished. I find the buttons with Controls.Find by name so the test doesn't need access to private fields. This part probably needs a check that the harness keeps calling the callback while the dialog is open.

Before clicking I clear t.commands under its lock, so start-up traffic doesn't leak into the assertions. Then I filter for "sd Vheat " commands. The test asserts two things: the first one carries a voltage greater than zero, and every one after it is exactly "sd Vheat 0". Distinct on the tail allows repeated zero writes but no stray nonzero value. Putting the joined list in the failure message makes a regression easy to read.